The test helper that answers the file dialog takes two separate timer ticks: one to jump to the home folder through the "Personal" place, and a later one to type the file name and accept. Between those ticks the dialog is left half-handled. The helper should navigate home, enter the name and confirm in a single pass.

Right now Answer polls every 100 ms. On the first tick that finds an open form, it takes the last form in OpenForms, finds the "Personal" control among the grandchildren, and invokes its non-public OnClick by reflection. It sets a captured home flag and returns. Only on a later tick does it look up the dialog again, stop the timer, put fileName into ActiveControl and PerformClick the AcceptButton. So the work is split across ticks, with shared mutable state and a second lookup of the dialog. The timer also stays running while the first step executes. If finding "Personal" throws, or the click pumps messages, the tick can fire again while the first one is still in progress or has already failed.

I'll drop the flag and do everything in one tick. The tick stops the timer first, so it can't re-enter. It then resolves the dialog once, clicks "Personal", sets the text and accepts. This relies on the places-bar click having taken effect by the time ActiveControl.Text is set. That probably holds because OnClick runs synchronously, but it needs a check. A test should confirm the chosen file ends up under the home folder with the given name.